The frame parser in TimedSpeechReader stores each frame's type byte in a local called `zone`, which hides what the byte means: it picks audio (1) or the other frame type (2). Readers of the parsing loop should be able to tell that at a glance.

Right now the loop reads five-byte headers from `_held`: one type byte, then a big-endian length. It throws TimedSpeechException when the type is neither 1 nor 2, or when the length is negative or over LongestPiece. It breaks out when the body has not fully arrived, and it treats type 1 as an audio frame whose empty bodies give no piece. The local holding that first byte is called `zone`, which suggests a region or area, not a frame type. That makes the validation and the branch on it harder to follow than they need to be.

I'm renaming it to `kind` and leaving the logic exactly as it is. The checks, the comparisons, the thrown exception and the buffer handling all stay the same. I considered replacing the literals 1 and 2 with named constants, but that grows the edit beyond a rename, so I'm leaving it. The local is used only inside this loop, so nothing outside needs touching. Existing tests should pass unchanged; no new test is needed for a pure rename.